Battle code compares a player's status against two different "alive" definitions: BattlePlayerStatus.InAlive in the gunsight manager and PlayerState.ALIVE in the fighting logic. The liveness checks should all use the one shared status type, so that they agree and the duplicate can be dropped.

The gunsight manager fades the old target's blood bar only when that target is still alive. It does this in two places, by comparing oldTarget.playerStatus against BattlePlayerStatus.InAlive. BattleFighting makes the same kind of check in StartBattlePlayerActorBehavior and in the advance/restart path, but there it compares against PlayerState.ALIVE. Two enums for one idea is fragile. Whatever type playerStatus is declared as, a comparison against a different enum either won't compile or only works through casts and matching numeric values. I'm consolidating on a single PlayerStatus type with an Alive member and pointing every comparison at it, rather than keeping one of the old names and aliasing the other.

The field declaration on the player class and every other reader or writer of these old members across the project probably need updating as well; I'll search for both old names. A test should check that switching targets hides the old bar when the old target is alive and leaves it alone when the target is dead, and that actor behavior starts only for players that are alive.